CorrosionAdditionCalculation can give a different corrosion addition for the same inputs depending on what was calculated before it. If the structural member is not one of the listed strake types, the result uses whatever strake the previous call had, not Non. Calls that run at the same time can also change each other's result. For example, in a slop tank a Deck member should give 1.2, but right after a BottomPlate call it can give 0.7. Each call should depend only on its own arguments, so results are repeatable and safe to run concurrently.

Right now the calculation keeps its working state in two private static fields. m_strakes holds the strake type used as a key for the ship-specific table and passed to the common table's delegate. m_tc holds the result, which is also what the method returns. m_strakes is only assigned inside the block guarded by sm_applicableStrakes.ContainsKey(structMember). In that block the member either keeps its own identity or is collapsed to IDB. When the member is not in that table, nothing is assigned, and the lookups use whatever value the last call left there. The value is Non only if no earlier call has set it to something else.

That is the bug. A BottomPlate call in a slop tank collapses to IDB and gives 0.7. A following Deck call, with no entry in the strake table, should go to the common table as Non and give 1.2. Instead it reuses IDB and gets 0.7 again. The comment in the static constructor already says Non is listed so an unset member reaches the lookups as Non. That intent only holds on the first call. The static fields also mean two threads can overwrite each other's strake between the assignment and the table lookups, and the returned m_tc can be another call's value.

I could reset m_strakes to Non at the top of the method. That fixes the sequential case but leaves the concurrency problem. A lock or thread-static storage would fix both, but it adds machinery to protect state that has no reason to exist between calls. The cleaner fix is to make strakes and tc locals, starting as Non and 0. The method already takes everything it needs as arguments, so nothing is lost. m_reserveThickness is a const and can stay. I still need to check that no other method in the class reads m_tc or m_strakes before I delete them. They are private, so any use would have to be inside this class.

The behaviour for members that are in the table stays as it is. The listed types, including SidePlate17, the side longitudinals, SternBracketWelded and Non itself, keep their identity. Every other applicable strake becomes IDB. Misses in both dictionaries still return 0. The special case also stays: Slop_Tank content in a compartment that is not a Slop_Tank compartment always gets 0.7. The only change is that the fallback for an unlisted member is now always Non, whatever the call history.

I'll update the comments to match. The block comment that describes the shared static and its leakage should instead say strakes is local and starts as Non. The closing comment about m_tc reflecting the last call should say each call returns its own value. The constructor comment about Non can be shortened, because the guarantee now actually holds.

The test should pin down the order dependence directly. It should call Bulk_Carrier with Slop_Tank content, a Slop_Tank compartment, WingTank region and rule length 200, first with BottomPlate and expect 0.7. It should then immediately call again with Deck and expect 1.2. Against the current code the second assertion probably fails, because m_strakes is still IDB. Putting the pair after the existing assertions in the same test also covers the earlier calls leaving state behind. A concurrency test would be flaky, so I'll rely on removing the shared fields rather than trying to reproduce a race.